The file check reports ReadOnly for any read-only file, even one that is empty or cannot be opened. Callers then treat such a file as loadable, though read-only, and fail later. Empty or unopenable files should get their real result, and ReadOnly should mean the file is otherwise fine to load.

Right now the method confirms that the file exists and then checks `fi.IsReadOnly` straight away, before the zero-length check and before the `FileStream` open attempt. Any read-only file therefore short-circuits to `CheckFileResult.ReadOnly`, and the Empty and open-failure results are never produced for it. The comment in the code even states this ordering as intended. That is the cause: ReadOnly hides the more serious problems. I'll move the read-only test to the point just before `CheckFileResult.OK` is returned, so it only runs once the file has proved non-empty and openable, and I'll rewrite the comment to match.

One thing still needs a look. If the open attempt asks for write access or a sharing mode that a read-only file refuses, every read-only file would now fail the open check and never reach ReadOnly. I need to confirm the FileStream is opened for reading only. Callers that branch on ReadOnly versus Empty are probably fine, but they're worth a glance. Tests should cover three cases: a read-only empty file returns Empty, a read-only file that cannot be opened returns the open-failure result, and a read-only valid file still returns ReadOnly.